When no route exists from A to B because the search dead-ends at the start point, the shortest-path search fails with an error instead of reporting that no route can be built. It should log the "no route" error cleanly and stop.

When `FindAllAlowedPoints` returns nothing, `GetShortPathFormAToB` backtracks whenever `correctPathPoints.Count != 0`. It marks `a` as ignored, zeroes its weight, removes it from the route and recurses from `correctPathPoints[correctPathPoints.Count - 1]`. The start point appears to sit in `correctPathPoints` already. If so, a dead end at the start arrives with `Count == 1`, so the backtrack branch runs. Once the point is removed the list is probably empty, and the index of `Count - 1` falls outside it. The `Count == 0` branch, which logs the "no route from A to B" error, is then probably never reached.

I plan to move the boundary rather than guard the index afterwards. Backtracking will require `Count > 1`, and the error will fire at `Count == 1`. With `Count == 0`, neither branch matches any more, so I still need to check that this state really cannot occur. Tests should cover two cases. In the first, the start point has no allowed neighbours; the error should be logged and nothing should be thrown. In the second, the search must back out of a dead-end branch and still reach B.